The five list-editor dialogs in this form each show their entries' text through a different Export method. The same kind of item can therefore appear with different wording depending on which editor is open. These dialogs should all present entries the same way the tree-list editor elsewhere already does. The request objects that carry the open editor to their click handlers should also expose it under the same name the other editor contexts use, so the code reads consistently across forms. Wiring, accept/cancel behaviour and disposal must stay exactly as they are now.

Each of the five editor routines follows the same pattern. It builds an editor, fills it with a list (activeRecords, addedPages, matchedItems, aggregateItems, or a fifth collection) and stores it on a request object through request.Editor. Inside a try it hands StateHolder098 a display-text delegate, subscribes the request's handlers to Adding and Editing (the first routine also subscribes Reordering), and shows the dialog through SingletonHolder1114. Only when the result equals the payload value does it rebuild the list from ControlsAccessor. The finally block disposes the editor whenever the request still holds it.

The problem is the display-text delegate. The routines pass ExportSecondaryValues, ExportTertiaryValues, ExportDefaultValues, ExportAlternateValues and ExportFallbackValues. The tree-list editor in another form already uses ExportPrimaryValues for the same purpose, so the same entries can be labelled differently depending on where the user opens them. I want all five routines to pass ExportPrimaryValues. The alternative would be to bring the five variants into agreement one by one, but that still leaves five places to drift apart. Pointing every editor at the one method removes that risk. Whether the other variants then have any remaining callers still needs a look before anyone deletes them, and I won't assume either way. The comment in the first routine saying each group supplies its own Export method will no longer match, so it probably needs rewording.

The second part is naming. The request classes call the editor property Editor, while the context objects in the neighbouring forms use Item, and those forms are moving to the newer editor member names (BindingList, ObjectToString, Note). I'm renaming the property on the request types to Item. Every read and write in these routines follows: the assignment, the handler subscriptions, the show call, the enumeration through ControlsAccessor, and the null check and dispose in finally. The request class definitions and their handlers, such as OnExportClick, OnMailClick, OnPreviewClick, OnRefreshClick, OnResetClick and the rest, probably reach the editor through Owner or the property itself, so they have to move to the new name in the same step. Otherwise the build breaks. I'll search for any remaining uses of Editor on these request types.

I'm deliberately leaving the control flow alone. The assignment to request.Item stays just before the try, so the finally block sees the editor on every path through the try, including cancellation and exceptions while wiring handlers. The enumeration into a fresh items list, which replaces the stored collection only after it finishes, also stays. So does the comparison against the payload result value. The first routine keeps its Reordering subscription and the others keep only Adding and Editing.

One edge case is an entry type that ExportPrimaryValues does not format the way the old per-group method did. If one of the old variants handled a type specially, that text changes now. That is the intended unification, but I want to check each editor's item type against what ExportPrimaryValues produces so nothing comes out blank or throws. Another edge case is the null guard in finally. It must still skip disposal if Item was never set.

For tests, I'd open each of the five editors with a known list and assert that the text shown per entry equals ExportPrimaryValues for that object. I'd also check that accepting the dialog replaces the stored list with the editor's final contents, that cancelling leaves the original list untouched, and that the editor is disposed in both cases. Finally, I'd fire Adding and Editing (and Reordering for the first editor) and confirm the matching request handler runs with access to the editor through Item.